Replies from the terminal sometimes go missing or arrive garbled when several messages are exchanged over one connection. If the terminal sends more than one reply close together, the part after the first reply's end marker is lost. If the peer drops the connection mid-reply, Receive spins on bogus characters instead of failing cleanly. Calling Send or Receive after Close crashes with a null reference instead of being treated as "not connected". Receiving should keep every byte on the connection, fail clearly on a closed peer, and behave sensibly after Close.

Today every call to Receive wraps tcpClient.GetStream() in a fresh StreamReader. A StreamReader reads ahead into its own buffer, so when it pulls in bytes past the requested end marker, those bytes stay in that reader. The reader is then thrown away at the end of the call, and the next Receive starts reading after data that is already gone. That explains the lost follow-up replies. In the read-till-end loop, the result of streamReader.Read() is cast straight to char. When the peer closes, Read returns -1, which becomes 0xFFFF. That character is appended, and the loop keeps going until the timeout ends it, if it ever does. Separately, Send, Receive and the byte-array send all test tcpClient.Connected directly. After Close sets tcpClient to null, that check throws.

I'm keeping one StreamReader per connection in a field. Receive creates it lazily on first use, and Close clears it together with tcpClient, so a reconnect gets a fresh reader over the new stream. Creating the reader in Connect is another option, but lazy creation in Receive keeps the reader next to its only user. Clearing it in Close is what prevents a stale reader from outliving its stream. For end of stream, I check for -1 before the cast and throw an IOException saying the connection closed before the end of the message. A closed peer cannot be recovered by waiting. The three tcpClient.Connected checks switch to the class's Connected property, which I need to confirm guards against a null tcpClient. I also update the Close doc comment to mention the reader.

Tests should cover three cases. First, two replies sent in one burst come back intact from two consecutive Receive calls. Second, a peer that closes mid-message produces the IOException, not a hang or stray 0xFFFF characters. Third, Send and Receive after Close do not throw a null reference.